In the My Pets screen, an animal button click seems to run its handler once for every time the list has been refreshed. Each click on an animal should run the handler exactly once, however often the user pages or the view updates.

Right now every call to the list-taking UpdateView first calls m_listOfAnimalsView.UpdateAnimalButtons and then calls AddDelegateToAnimalButtons with HandleAnimalButtonClicked. The comment there says the buttons are rebuilt each time. If UpdateAnimalButtons actually reuses the same button objects and only changes their contents, the handler gets attached again on every refresh. Paging with the arrows or changing the display would then stack up subscriptions, so one click fires HandleAnimalButtonClicked many times.

My fix is to attach the animal-button handlers once during setup, right after the change-display and arrow handlers are wired, and stop re-adding them in UpdateView. Removing and re-adding the handler on each refresh would also work, but that keeps wiring logic inside a method whose job is display. Before I do this, I need to confirm that UpdateAnimalButtons never creates new button instances. If it does, those new buttons would have no handler at all. A test should call UpdateView several times, then click one animal, and check that the handler runs exactly once.